The documents module's service file does not build. Its using directives point at ServiceStack.VirtualPath and at aliases for the document DTO, the zip download response and the search result type, none of which any part of the current project provides. The module, and the services it registers, should compile again so that its service tests can host it and run.

At the top of this services file, in WorkBook.Documents.Module.Services, it imports ServiceStack.VirtualPath and declares three aliases alongside the LogManager one. DocumentDTO points at IDocument in the DocumentsStorage.Documents DTO namespace. DocumentsDownloadZipResponse points at a type of the same name there. SearchDocumentResult points at a type in the Responses namespace. None of these targets is defined by anything in the build, so each directive is a compile error and the module never loads. The module's tests for FolderUNCService and DocumentsLinkService depend on DocumentsModule building.

I could define those types or pull in another package to satisfy the imports. That would mean inventing shapes and behaviour I don't have. Instead I comment each directive out and note why, "namespace held by no part" or "type held by no part", matching how the other files in the module mark the same situation. A comment rather than a deletion keeps the intent visible if the types come back later.

The risk is that the file body still refers to DocumentDTO, DocumentsDownloadZipResponse, SearchDocumentResult or a VirtualPath member. I still need to look through the body, and anything that does must change with these lines or it will fail under a different error. A test should pin down that DocumentsModule builds and registers its services in ModuleTestHost, and that the folder and link service tests pass against it.